Several small helper methods in Module1 have opaque three-letter names: axp, axq, bbr, bcd, bcg, bdx, bdy and beh. Each one is a thin wrapper, such as destroying or copying an exception_ptr, deleting an object, getting the data area of a CPlex, fetching the string manager, releasing the GCHandle held by a CAssoc or CPair, or allocating memory. Nothing in a name tells a reader what the helper does, so every call site has to be traced by hand. They should have descriptive names, and the doc comments that mention them should match.

Each of these helpers has a single, clear job. axp passes self to __ExceptionPtrDestroy. axq passes self and _Rhs to __ExceptionPtrCopy and returns self, and it carries SpecialName. bbr calls delete(p). bcd returns the address 8 bytes past the CPlex pointer, which is the data area. bcg forwards to AfxGetStringManager. bdx and bdy each call ReleaseOption on the field at offset 4 of a CAssoc or CPair. beh calls @new(nSize). The only problem is the names. They hide what is a simple one-liner behind a token, and the doc comments on the two ToPointer overloads point readers at "bdx" and "bdy", which means nothing to them.

I'll give each helper a name that says what it does: DestroyExceptionPtr, CopyExceptionPtr, DeleteObject, GetPlexData, GetStringManager, DestroyAssoc, DestroyPair and Allocate. I'm keeping the verbs close to what the body does and not to what the callers might be for. DestroyAssoc and DestroyPair stay as two separate names even though their bodies are the same, because they take different pointer types and stand as the teardown for different structures. I considered overloading one name on the parameter type, the way ToPointer already does. I decided against it because it makes the pairing with each constructor-like ToPointer harder to follow when reading. The signatures, the bodies and the SpecialName attribute on the copy helper stay exactly as they are. This is a pure rename.

Other files may still refer to the old names. Call sites in other partial parts of Module1, or anything else in the project, need a search before I finish, and the build will flag any I miss. The two ToPointer summaries have to name DestroyAssoc and DestroyPair so that the contract they describe, that the empty GCHandle must be freed later, still points at the right method.

Behaviour doesn't change, so a test mainly needs to confirm the project compiles and that the existing paths run as before. Copying and destroying an exception_ptr should still go through the native routines, and creating a CAssoc or CPair with ToPointer and then destroying it should still release its handle once.